Across the GST India screens, string comparisons carry a pointless `.ToString()` after `.ToUpper()`. In this file, that happens when detail rows are matched to their summary row on State, PlaceOfSupply, TransactionFlag, SupplyType, Type and Etin. Calling `ToString()` on a string that is already a string does nothing except add noise to conditions that are already very long. I want these comparisons tidied so they read plainly. Matching must behave exactly as before: case-insensitive via upper-casing, trimmed, and on the same fields. Grouping and linking of B2CS, advance-tax and adjusted-advance-tax rows must not change.

Right now, three `Where` predicates in this file decide which detail rows belong to a summary row `o`. They are on `dtGSTOutwardInvoiceDetailsb2CS`, `dtGSTOutwardAdvanceTaxDetails` and `dtGSTOutwardInvoiceAdvanceTaxAdjustedDetails`. Each one compares the decimal keys (CompanyMasterId, BranchGodownMasterId, TaxPercentage) and Year and Month directly. For the string keys, it reads `Field<string>` on both sides, then calls `ToUpper()`, then `ToString()`, then `Trim()`, and compares the results with `==`. Every row that matches then goes through `All(...)`, which writes `o["UniqueId"]` into the row's `ReferenceUniqueId`, at least in the two advance-tax blocks.

The `ToString()` step does nothing. `ToUpper()` already returns a string, and `string.ToString()` returns that same instance. Dropping it gives the same value, the same comparison and the same rows. The only thing that changes is readability. That matters here because each condition is one very long line, and fourteen of them repeat the same pattern. The other GST screens have the same habit on machine-name comparisons like `"CMPD".ToUpper().ToString()`, which are being cleaned up alongside this one, so the codebase ends up consistent.

The code suggests a few bigger rewrites, and I'm not doing them. One is `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Another is a helper that normalises a field once. A third is precomputing keys for `o` outside the lambda. All of these would also change behaviour or scope. `ToUpper()` uses the current culture, while an ordinal ignore-case compare treats some characters differently. Trimming must also stay after upper-casing, or be reordered with care. A helper or hoisting would be a refactor of the grouping logic, not a cleanup. I keep the calls as they are and in the same order, and remove only the redundant call. The column names stay exactly as written, including the `PlaceOfSupply` versus `PlaceofSupply` difference between the tables, because that spelling is what each table's columns use.

On edge cases: `Field<string>` returns null for a DBNull cell, and `ToUpper()` on null throws. That was true before and is still true afterwards. This cleanup neither adds nor removes that risk. Whether these columns can be null upstream is worth a separate look, but it is not this task. Whitespace handling and case folding are unchanged, so values such as " gujarat" and "GUJARAT " still compare equal.

Nothing else in this file needs to change. The decimal and int comparisons, the `All` callbacks and the surrounding loops stay as they are. In the other GST forms, the same redundant pattern on machine-name literals is being simplified in the same spirit. Where the literal is already uppercase, such as "CMPD", "DEVHOST01" or "DEVMACHINE", the `ToUpper()` is dropped too. Where it is lowercase ("devhost.example"), `ToUpper()` has to stay. I should still grep the rest of the project for `.ToUpper().ToString()` so the cleanup is complete.

A test should build small DataTables for the three cases. It should include rows whose string keys differ only in case and in surrounding spaces, and rows that differ in a real key. It should then assert that exactly the same rows receive `ReferenceUniqueId` from the right summary row before and after. The test should also pin down that a row differing only in TaxPercentage, Year or Month is not linked. That keeps the matching rules fixed while the expressions get shorter.